Under Mono, the page scroller in the calendar control misbehaves. Its scale factor stays at zero until a form scales by something other than 1, which breaks sizing at normal scale. Also, after the page index is set, starting a drag jumps instead of beginning from the row on screen. Both should work under Mono.

Two problems in PageScroller. ScaleFactor is a static SizeF with no initializer, so it defaults to zero width and height. It probably gets set only from ScaleControl, and Mono calls that only when the form scales by a factor other than 1. At normal DPI under Mono the factor therefore stays zero, and anything that multiplies by it collapses. Starting it at 1,1 is the natural neutral value. It keeps the existing overwrite path for real scaling, which is less invasive than guarding every place that uses it. Whether other callers assume it was set still needs a look.

The second problem is in the page-index setter path. It clamps topRow against GetItemCount() - 1 but never updates the pixel offset top. A drag then starts from a stale offset. I'll set top = topRow * elementHeight at the end, after the clamp, so the drag begins from the row that is displayed. A test should set a page index, including one past the end that gets clamped, start a drag, and check that nothing jumps.